When the company extender sets up the employee combo box a second time, for example after the company data is reloaded, WinForms throws an ArgumentException because the SelectedValue binding is already there. The employee selection should keep working and stay bound to the personnel number however often setup runs.

Inside this nested block the code sets cmbEmployee.DataSource to bindingSourceComboCompany. It then unconditionally adds a binding from the combo's SelectedValue to PersonnelNumber on this.bindingSource, with formatting enabled and OnPropertyChanged updates. WinForms allows only one binding per control property. So when the surrounding method runs again on the same control, DataBindings.Add fails with an ArgumentException about a duplicate binding. Reassigning DataSource is harmless. Only the binding collides.

I'll guard the Add by checking cmbEmployee.DataBindings["SelectedValue"] for null, so the binding is created once and then reused. The other route is to remove and re-add it each time. That would only be needed if this.bindingSource could be swapped between calls, and I should check whether that ever happens, because a kept binding would still point at the old source. A test should run the setup twice and pin down that no exception occurs, that exactly one SelectedValue binding exists, and that picking an employee still writes PersonnelNumber.